On the colosseum single-play confirmation page, the song thumbnail uses the wrong button mode, and the recording and face-cam options unlock at the wrong tutorial step. Plays with an event ID are also sent under the wrong rating mode. These should match the other play-confirmation pages, so the thumbnail, the unlock point and the event rating all behave alike across screens.

Right now the page builds its start thumbnail with ThumbButton.Mode.LONG_CLICK. It keeps the record and cam buttons disabled while the user's tutorialMode is below TutorialController.Mode.Info. When an eventID is present it picks GameData.RatingMode.Boom for the game data. The VS confirmation page is being moved to ThumbButton.Mode.Play and to a Ver100 tutorial threshold. For consistency this colosseum page should use the same values: Mode.Play for the thumbnail, Mode.Ver100 as the point where recording unlocks, and RatingMode.Event when eventID is non-empty. An empty eventID still maps to Normal.

I am not adding a new path here. I am switching to the enum members the rest of the screens use, so I keep the comparison as strictly "less than" and only move the threshold. That means recording now stays locked for anyone below Ver100, which probably delays it compared with Info; I should check where Ver100 falls in the enum order. The session confirmation page probably needs the same check. A test should cover three things. First, the record and cam buttons stay disabled when tutorialMode is just below Ver100 and are enabled at Ver100. Second, an event play builds its rating with RatingMode.Event. Third, the thumbnail uses Play mode.